In the race-killer code of the Player class, several enumeration loops name the current item with the generic local `current`. In the nested loop, the outer race-killer skill entry is also called `current`, so it is hard to tell which item is which. Give these loop variables descriptive names so the race-killer lookup reads clearly. Behaviour must not change.

Two loops use the generic name. One walks `RaceKillerMasterModel.RaceParam` entries, skips any whose `race` does not match, and keeps the highest `ratio / 100f`. The other walks `RaceKillerSkillData` entries. Inside it, an inner loop over target races calls `IsRaceKillerTarget` and `getRaceKillerRateTarget` with the outer item's `groupId`. Reading `current.groupId` next to `targetRaceEnumerator.Current` is confusing, because `current` says nothing about what the item is. I'll rename the first local to `raceParam` and the second to `killerSkillData`, matching the names of their types.

This is a rename only. Every comparison, the `< ratio || !hasResult` and `< raceKillerRateTarget || !hasMaxRate` conditions, the divide by 100f, and the `continue` all stay exactly as they are. I considered rewriting the loops as foreach, but that would change more than the names, so I'll keep the explicit enumerators. I need to make sure I replace every use of the old name in each loop body and that the new names don't clash with other locals in those methods. A test should confirm that the best race-killer ratio and the per-skill max rate for a given race and group are the same before and after the rename.